The hub-buttons test repeats the opening of the first-run tour inline: start, wait, spin the daily wheel, then spin the XL wheel. This duplicates the tour test's steps. If the tour's timing or taps change, both copies must be kept in step. The two-wheel opening should be defined once and reused by any test that needs a player who has just cleared both wheels.

Today FirstRunTests.Tour starts a player and waits 10. It taps RULETA_SPIN and waits 25, taps XL_SPIN and waits 3, then taps FULL_XL and waits 25. Only then does it tap 01_MAQUINA(Clone) and wait 5. HubButtonsTests.TheConeTheElevatorAndTheNewAppCard copies every step up to the machine tap word for word, because it wants the player in the lobby after the wheels, not seated at a machine. Calling Tour would not work there, since it goes on into the machine.

I'll split Tour. The two-wheel part becomes its own public static method, Wheels, that returns the player. Tour then calls it and adds the machine tap and wait. The hub test calls FirstRunTests.Wheels instead of its inline copy. Its own steps do not move: reading the LOBBY Drag, setting LEVEL, and tapping CONO. While tidying, I'm also moving the copied Lobby helper out of CashierTests and ShopTests into Play.Lobby. The existing tests already cover the behaviour, so they should pass unchanged.